The JSON parser, called through Parse(ref String text), rejects or garbles ordinary input. A colon or comma inside a quoted string is treated as structure. An escaped quote (\") ends the string. A quoted value directly before a closing brace is refused. Tabs and line breaks outside strings are not skipped. A field after an array of plain items is read as another array element. An array holding a single object is collapsed into that object. I want these common JSON shapes to parse correctly, so that real-world, pretty-printed payloads can be read without being pre-massaged.

The parser takes one character at a time off the front of text. It keeps two flags. inString is toggled by every double quote. InValue appears to mean "still reading the key", since a colon clears it and a second colon throws. The colon and comma checks run before the quote check and never look at inString. So a key or value such as "a:b" or "x,y" is split as if it had no quotes. The quote check also has no idea of escaping, so \" closes the string early.

Inside a string I want to read a backslash followed by a quote or a backslash as that literal character. I also need to remember that it was escaped, so the quote branch does not toggle inString. I am limiting this to those two escapes. Sequences like \n keep the backslash and the following letter as plain characters. That is less than full JSON, but it fixes the case that breaks the structure. The colon and comma branches then only apply when inString is false.

There is a check after a closing quote that looks at the next non-blank character. Today a key must be followed by : , [ or {, and a value must be followed by a comma. The second rule rejects the last value in an object, because } comes next. The first rule rejects the last bare item in an array, because ] comes next. I am adding } for values and ] for keys/items. Only ' ' is skipped outside strings, so I am switching to Char.IsWhiteSpace. The TrimStart calls with an empty char array already trim all whitespace.

The array branch is the tricky part. It loops over recursive Parse(ref text, true) calls for as long as a comma follows. For bare items like [a,b], the nested call already consumes the whole list and the closing ]. Any comma after that belongs to the enclosing object. The loop wrongly takes it as the next element. I could try to make the nested call stop at each item, but that would change how bare items are numbered "1", "2", and so on. A smaller change is to peek once, before the loop, at whether the array starts with {. Only arrays of objects keep looping on commas. After the loop I guard the ] check with a length test, which today indexes text[0] unguarded, and I consume a following comma so the outer loop starts cleanly on the next key. The same objects flag also decides flattening. Bare items come back as one element and are still flattened. An array of a single object keeps its list, so callers can tell an array of one object from an object.

The peek is done once per array. So a mixed array whose first element is an object and later ones are bare probably still misbehaves, and I am not trying to handle it here. The doc comments on Parse and in the closing-quote branch need updating to describe escaping and the new follow-character rules.

Tests should cover these cases:
- a key or value containing a colon or comma inside quotes
- a value containing \" and \\
- an object whose last value is quoted and directly followed by }
- input with tabs and newlines between tokens
- an object with a bare-item array followed by another field, checking both the numbered items and the following key
- an array of one object, which should still produce a list with one entry
- an array of several objects